When applying party print mode fails, nothing happens. No error appears and nothing is recorded, so the user doesn't know the configuration copy, the switch to automatic addressing or the reboot didn't happen. Failures should be logged and shown to the user so they can act on them.

The btnOk_Click handler copies configuration files, switches the adapters to automatic addressing and then reboots, all inside one try block. The catch is bare and empty, so any exception ends the handler silently and the later steps, including the reboot, are skipped without a trace. The doc comment even describes that silent exit. I'll catch Exception as ex, log it with log.Error and a short message about applying party print mode, then show ex.Message in a MessageBox. I assume the class already has a log field, but I still need to confirm that. I also need to update the summary comment so it says the catch logs and reports the error.

I'm not retrying, rolling back or carrying on with the remaining steps after a failure. A half-applied configuration followed by a reboot could be worse, so the later steps should still not run. The MessageBox runs on the UI thread, like the pauses already do, so it blocks in the same way. A test should force one of the steps to throw and check three things: the error is logged, the message is shown, and the reboot is not reached.